When a smoothing-drawn check box has its text right-aligned, the end of the text gets clipped past the right edge of the control. Left-aligned text shows in full. Right- and middle-aligned text should also fit inside the control, ending at its right edge. The paint code should also stop leaking GDI brushes, pens and string formats on every repaint.

In the paint routine, I move bounds.X past the glyph: the glyph width plus a third of it plus 2, so 19 for a 13-pixel glyph. I never shrink bounds.Width, though. The text rectangle therefore starts at X but still has the full control width, and it runs past the right edge by exactly X pixels. Left alignment hides this. Right alignment puts the text's tail outside the client area, where it gets cut off. The fix is to subtract X from Width so the rectangle ends at the control's right edge. Adjusting the alignment math or padding the text would only treat the symptom. The other check box painter has the same offset logic, so it needs the same one-line change.

While I'm here, I'll dispose the back-colour brush, the text brush and the StringFormat after use, and wrap the pushed-state Pen in a using block. A test should render "MMMMMM" left- and right-aligned in a 200-pixel box and check that the two text spans match within a pixel. A clipped right-aligned span would come out shorter.